When an observed object raises PropertyChanged with a null property name, which is the standard way to say "all properties changed", the property-change handler in the WebMap observer code throws instead of handling it. This event has to be tolerated so that observed models that raise it don't crash.

The handler looks up e.PropertyName in _propertyObserverDict and _collectionObserverDict with ContainsKey. Those look like ordinary Dictionary instances keyed by string, and ContainsKey throws ArgumentNullException on a null key. So any source that raises PropertyChanged with a null name, which INotifyPropertyChanged allows to mean "everything changed", crashes the handler before it does anything useful. The fix is to guard both lookups with a null check, so a null name skips the release/remove work for child observers. The later indexer and Remove calls sit inside those same blocks and are covered too.

I'm choosing the guard over switching to TryGetValue or a null-tolerant key type. It is the smallest change and keeps the existing read-before-Release ordering. I still need to look at how the rest of the method uses PropertyName after these blocks, for example when it re-subscribes or forwards the event, to confirm null flows through harmlessly. A test should raise PropertyChanged with a null name on an observed object and assert there is no exception and that existing child observers stay registered.